In the JiNeng_24 damage calculation, the grid distance between a piece's old and new cells is kept in two variables named count1 and count2. These names don't say which is the row gap and which is the column gap. That makes the distance-scaled damage formula, and the comment that explains it, hard to check. Please make the code say plainly what each value means, without changing how damage is calculated.

Right now the skill takes the button-list index of the old cell (index1) and of the new cell (index2). It reads the list as a 9-wide grid when Map_Type is 2 and as a 7-wide grid otherwise. Division by the width gives the row and modulo gives the column, so count1 holds the absolute row difference and count2 the absolute column difference. Their sum scales jinengAttackadd in the hurt formula. The comment above that formula already speaks of "a gap of 2 rows and 1 column", but the variables don't carry that meaning, so a reader has to work out which is which from the index arithmetic.

I'll rename them rowGap and colGap. The change covers the declaration, both map-width branches, the two Debug.Log calls and the hurt expression. This is a pure rename. The arithmetic, the rounding to shanghai with MidpointRounding.AwayFromZero, and the log text stay the same. That includes the 9-wide branch's log, which still joins the two numbers with no separator. I'm keeping that as it is, because touching it would go beyond the rename. I'm not pulling the width choice out into a helper either. The duplication is local, and the goal is readability with no change in behaviour. The same naming cleanup goes into the sibling skill files, where one-letter locals such as y and g become nameEffect and mark. A check should confirm that damage for a known move still matches the comment's example: 100 × (0.3 + 0.1 × 3) × 0.8 = 48.